The digital ordering map screen crashes in two cases. One is when the map is ready but there are no outlets to show. The other is when a place search returns a result that has no address. Both cases should be handled gracefully, with an empty map or a blank address line instead of a crash, so ordering stays usable.

When the map is ready, the callback turns on the location layer and then calls AddMarkersToMap. It returns early only if that call returns false, and otherwise goes on to the code that follows. That later code probably frames the camera around the outlets, for example by building bounds from them. Building bounds from an empty set would throw, so I will also return early when _process.Outlets.Count is zero. I will not change AddMarkersToMap itself, because its true/false result may mean something else to its callers. A plain count check at the call site is the smallest fix.

In the search results adapter, the binding code calls Split(',') on _foundPlaces[position].Address. A place without an address makes this throw a null reference. I will coalesce the address to an empty string before splitting. That gives a single element, so the four-part branch is skipped. firstLine then takes the raw Address, which may be null, and it still needs checking whether the text view accepts null. Tests should cover a map with zero outlets and a search result with a null address.